On the loads screen, the unit label beside the R surcharge field shows the same text as the ordinary surcharge label in every unit system (US, SI and Metric). The two inputs cannot be told apart by their units. The R surcharge label should have its own unit text, so users can see what that field expects.

Right now the unit-label setup branches on PrUnits. In each branch it sets textUnitLoadsSurchargeR from exactly the same resource as textUnitLoadsSurcharge: msgUnitPoundsBySqrFt for US, msgUnitkNbySqrMetre for SI, and msgUnitTonneBySqrMetre for Metric. The R field therefore shows nothing of its own. I want it to read from dedicated R-variant strings instead.

That means string resources like msgUnitPoundsBySqrFtR and msgUnitkNbySqrMetreR have to exist in the string resources before the build will pass. I still need to check they are defined and carry the intended text.

The US and SI branches map cleanly onto their own R variants. For Metric I am pointing the label at msgUnitkNbySqrMetreR, because that is the R resource I am working with. That differs from the tonne units the other Metric labels use. Whether a tonne-based R string belongs there still needs a look, and I will flag it rather than treat it as settled.

I keep separate resources rather than building the label by appending to the existing unit text, so translators control the full wording. The point-load and FFR labels stay as they are.

A test should switch among the three unit systems and assert which resource text each surcharge label shows. It should cover both labels, and confirm that the R label no longer simply copies the plain surcharge label.